Clean up small readability problems across the Android activities. Runtime permission checks compare the SDK level as a raw integer against 23. The download code adds a pointless extra stream variable. Other spots have redundant casts, empty-string concatenations and a stray semicolon. Program behaviour should stay exactly the same.

In this file the download handler reads the response body with ReadAsStreamAsync into contentStream. It then copies that reference into a local Stream variable and only uses it for CopyToAsync into a MemoryStream. The alias adds nothing, so I copy from contentStream directly. The permission block later casts Android.OS.Build.VERSION.SdkInt to int and compares it with 23. Comparing the enum with BuildVersionCodes.M says the same thing: M is API 23 and the operator is still >=. It also makes the intent readable without a magic number.

The same cast-to-23 pattern shows up in the other activities, so I change them all together to keep things consistent. In those files I also tidy the resultCode cast, the leading "" in the timer text, and a doubled semicolon. The BuildVersionCodes name must resolve in each file; that needs a check of the using directives there. Nothing here should change behaviour, so a test only needs to confirm that permission requests still fire on API 23+ and downloads still complete.